When a profile picture upload fails, for example because there is no network, the phone keeps the new picture anyway. Its local copy then differs from the backend's. A failed upload should leave the phone showing the photo the backend still has, on both profile screens.

Today the profile picture handler writes the picked bytes into SQLite first: the TodoItem row with ID 4 and the TrustProfile image name. The Mediclaim screen does the same with its SqlMediclaim rows 2 and 1. Only after that does it post UpdatePic to the server. If the post fails or the response lacks "Updated", the user sees the error alert, but the local rows already hold the new photo. Reopening the profile from the phone's copy then shows a picture the backend never accepted. I'll move those SQLite updates inside the success branch so they run only after the server confirms. I keep reading oldd where it is, because the update needs it. Rolling back after a failure is the other option, but it is clumsier and would leave a window where the local copy is wrong.

The tests should pin this down. Each test turns the network off, picks a different file and taps the edit tile (or Browse on the Mediclaim screen), then expects the error alerts. It then restores the network, reopens the profile and asserts that the shown image is still the original photo's bytes.